The generated wrapper for NativeClassBindings no longer compiles against the current interop API: its constructor passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The constructor must build again and still rethrow native constructor failures as managed exceptions.

The NativeClassBindings constructor allocates the native object, then sets exception to IntPtr.Zero. It runs the native constructor through IL2CPP.il2cpp_runtime_invoke with a null argument array, passing exception by ref. Afterwards it hands the value to Il2CppException.RaiseExceptionIfNecessary. The call no longer matches the binding, which probably now takes the exception pointer as an out parameter, so this call site breaks the build. The same pattern fails in many other wrappers.

The fix is to pass exception with out and leave the rest alone. I could add a ref overload instead, but then two signatures would have to stay in sync. It is cleaner to make every caller match the one declaration. Under out, the callee must always assign the value, so the IntPtr.Zero initializer becomes redundant, though it does no harm. I will keep it, along with the RaiseExceptionIfNecessary call, so failures are still surfaced. A test should check two things: a native constructor that throws produces a managed exception, and one that succeeds returns normally.